Adding a newly finished painting to the red tree gallery makes a second locked icon appear next to the one already there. The gallery should show exactly one icon per painting. Separately, the double and triple auction buttons should become interactable even when their button component is on an inactive child.

Today AddNewPaintingIconWithImage calls CreateLockedLevelIcon(levelIndex), moves the new icon to sibling index levelIndex + 1 so it sits ahead of the trailing filler, and then calls UncoverPainting. The gallery already holds a locked icon for every painting, so that creation adds a duplicate next to the existing one. Adjusting the sibling index instead would only reposition the duplicate. The real fix is to stop creating an icon there and just call UncoverPainting(levelIndex, title, image) on the icon that exists. I still need to check that UncoverPainting finds the icon by levelIndex and does not rely on the sibling ordering the removed SetSiblingIndex call was keeping.

In the auction button toggle, GetComponentInChildren<ButtonSWBetter2D>() skips inactive children. If the button lives on a child that is inactive at that moment, the lookup returns null and the interactable assignment fails. Passing true includes inactive children. A test should add a painting and check there is still one icon per painting. It should also check that toggling the auction buttons sets interactable even when the ButtonSWBetter2D child starts inactive.